Three private fields of the D650 main form, JobList, D650_Counters and DK411_Measurments, are declared in the middle of a long run of unrelated settings and are hard to find. Gather them with the form's other top-level declarations, without changing their names, types or behaviour.

Today frmGlobalMain_D650 declares JobList (an IList(Of JobToDo)), D650_Counters (Counters) and DK411_Measurments (Calculations) in this file. They sit scattered among polling flags, event-index state, password words and the str411 text arrays. Each carries a short comment. These three fields hold the form's core working state: the job queue, the event-log counters and the measurement calculations. Because they are buried among string tables, they are easy to miss when reading how jobs and measurements flow. The class is Partial, so I can move the declarations into the partial file that opens the class, next to Inherits Form and the device structure, and remove them here. Keeping one declaration of each is the whole point. If they lived in both partial files, the compiler would report duplicate members.

I keep the names exactly as they are, including the misspelling Measurments, so that no reference elsewhere breaks. I also keep the comments. Access stays Private and the types stay the same. The declarations have no initialisers, so moving them does not change start-up order. Before I finish, I should check that nothing else in the project declares these names again. The real test is that the solution builds and the form behaves exactly as before.